In the window damage coroutine of Window_Car, the interpolation factor is a local named `position`. That sits right beside `start_position` and `window.localPosition`, so it reads like a spatial value and misleads anyone maintaining the code. It should get a clear name with no change in behaviour.

The coroutine saves the window's starting local position and rotation. Each frame it advances a float by twice the frame delta, caps it at 1, and uses it as the interpolation factor for Vector3.LerpUnclamped and Quaternion.LerpUnclamped toward the damage_array entries for level_damage. The loop runs until the factor reaches 1. The float is not a position at all. It is a normalized 0-to-1 fraction, yet it is called `position` next to `start_position` and `localPosition`, which invites confusion.

I'm renaming it to `progress` everywhere it appears: the increment, the clamp, both lerp calls and the loop condition. A name like `t` would be shorter but says less. The variable is local to the coroutine, so nothing else needs to change. The clamp, the timing, the IndexOutOfRangeException catch and the reset of show_damage all stay as they are. There is no behaviour to test beyond confirming that the window still animates the same way.